The test helpers can answer message boxes that pop up during an action, but nothing can answer the folder picker dialogs that the main form's browse buttons open. A test that clicks those buttons would block on a modal dialog. We need a way for tests to drive folder dialogs, either choosing a given folder and pressing OK or pressing Cancel. That would let us check that picking a folder fills the path boxes, updates every database and saves the setting, and that cancelling leaves everything as it was.

Today AnswerMessageBoxes starts a watcher thread. Every 50 ms it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It reads each box's msgbox_text and skips any box whose text is already in the list. Otherwise it records the text and, through BeginInvoke, sets DialogResult and closes the box. Because boxes are matched by their text, two boxes with the same text would be treated as one. The whole mechanism is also tied to message boxes.

I want to pull the watcher loop out into a private Answer helper. It takes a form type name and a callback that runs on the form's own thread. It tracks forms already handled in a HashSet<Form> rather than by text, so each window is answered once. AnswerMessageBoxes becomes a thin wrapper. It records the text, under the lock as before, then sets DialogResult and closes. It still returns the list. The new AnswerFolderDialogs wrapper watches for "DialogForm" windows. It gets the FolderBrowserDialog through the form's "owner" field, sets SelectedPath when a folder is given, and clicks "okButton" or "cancelButton" with PerformClick. These private field names are reached by reflection through Get, so the runtime's dialog implementation needs to actually have them.

The try/finally that sets done and joins the watcher stays in the shared helper, so act's exceptions still propagate. A main-form test should click all three browse handlers twice. With Cancel, tbPath stays "/old" and the saved path is unchanged. With a picked folder, all boxes, every DBData and all saved keys hold that folder.